The status lamps in the GUI (the test-mode lamp and the interrupt RAW/STATE/FLAG lamps) show only blank images, so grey, yellow and red states look the same. Each lamp should show its state colour, so that a user can read the status at a glance. A test should be able to check that colour too.

Today each property in Resources (GreyStatus_15px, YellowStatus_15px, GreyStatus_12px, RedStatus_12px) returns an empty new Bitmap of its size. All four are fully transparent, so swapping one for another changes nothing on screen, and a test cannot tell a flagged interrupt from an idle one by its image. The images themselves are not in the sources, so I keep placeholder squares of the same sizes but fill each with its colour. A small private helper that clears a new bitmap with a Graphics object does this. Solid squares are enough: a drawn circle would add anti-aliased edges, and a test could no longer read one clear pixel colour.

The properties still return a new bitmap on each call, which keeps the current behaviour of separate instances. The Graphics object must be disposed, but the bitmap must not be. The interrupt test then reads the pixels of the status cells and compares them by ToArgb against Gray, Gray, Red for a row whose FLAG is set.